The transparency request test never checks that a client identification set on the request reaches the XML. It also depends on the wrapper's internal `underlying` member. It should set an application name, confirm the serialized `<application>` element, and verify behaviour only through the written XML.

The round-trip test for `getTransparencyRequest` sets ticker, fiscal year, bbid and an override through `edit`. It then checks the written XML for those elements and that bbid and coco are absent. It also asserts that casting `edit` to `GetTransparencyRequestWrapper` gives back the same object through `underlying`. That last check ties the test to how the wrapper stores its target, not to what gets serialized. It will probably break or mislead if the wrapper's internals change. I drop it and rely on the XML and the read-back values, which are the real contract.

The test never exercises a `clientId`. I set a `ClientIdentification` with application "tests" and assert that `<application>tests</application>` appears in the output. This pins that a nested identification block set through the edit view is serialized. The read-back checks on the override value and the `bbidSpecified` flag stay. In a separate test, I check that `Xml.Write` refuses an `ItemElementName` that does not match the item, by throwing `InvalidOperationException`.